In the map wizard, the destination schema pane does not open the adapter picked on the destination page the way the source pane opens the source adapter. Both panes should open the chosen adapter's schema the same way, so the user can map between them.

Right now the destination pane gets a path built by hand. It is a backslash, the open project's name, another backslash and then DestinationWizard.AdapterName, passed to OpenGenericSchemaPane. The comment next to it says this is on purpose and differs from the source pane. The adapter page now fills its list from AppContainer.Project.Adapters by plain adapter.Name, so AdapterName is probably just the name. The prefixed form then probably does not match what OpenGenericSchemaPane expects. I still need to confirm that against how the source pane passes its adapter name.

I'll pass AdapterName directly, the same way the source side does, and drop the comment that explains the difference. I won't make the source side build a full path, because the adapter and map page lists already deal in bare names within the open project. The layout code stays as it is: the right alignment, the negative offset of one wizard-pane width, and the map pane height measurement. A test should pick a destination adapter from the list and check that its schema opens in the right-hand pane, next to the source adapter's schema.